The ADTS header builder in the audio playback code puts redundant (byte) casts on constant byte values. Those casts add noise and probably trigger analyzer or IDE warnings about unnecessary casts. The code should read cleanly with no change in the header bytes it writes.

The method fills a seven-byte ADTS header into packet. Bytes 0, 1 and 6 get the literals 0xFF, 0xF9 and 0xFC, each wrapped in a (byte) cast. In C# an integer constant that fits in the byte range converts implicitly when assigned to a byte element, so those three casts do nothing. Bytes 2 through 5 are computed from int expressions built from profile, freqIdx, chanCfg and packetLen. Those results are int, so their casts are required and stay as they are.

I drop only the three redundant casts and leave the comments and every computed expression alone. Other files in the project are probably getting the same cleanup, but that still needs a look. The emitted bytes must not change. An existing or quick test that checks the seven header bytes for a known packetLen confirms that, with 0xFF, 0xF9 at the start and 0xFC at the end.